On the Date Receive Cheque form, finding a posted bill that already has a saved cheque date shows today's date in the date boxes instead of the saved one. The form should show the stored date and comment when a bill is found again, including under Mono.

Today the find handler calls getdata1, which probably loads the stored cheque date into the picker and the three day, month and year boxes. It then sets dtCheque.Text to Now. Through ValueChanged, that reset refills the boxes with today and overwrites the stored date. Form load also sets the picker through Text. Assigning Now to Text goes through a culture-formatted string, and Mono's picker reads Text only in its own dd/MM/yyyy format, so the assignment can be misread or rejected.

I'll set Value instead of Text in both places. In the find handler, the reset to today moves before getdata1, so a stored date wins and a bill without one still probably starts at today. Simply dropping the reset would carry the previous bill's date over. A note with no detail rows still throws at CbmCus.SelectedIndex = 0, before the reset, so the picker is left unchanged in that case. A test should save a cheque date and comment on a posted bill, find the bill again, and check that DTDRC_D, DTDRC_M, DTDRC_Y and TxComment show the saved values.